When the server runs under a culture that uses a comma as the decimal separator, searches filtered on payment amounts (AmountPaid ranges) build malformed or wrong SQL text. An amount like 1500.75 comes out as "1500,75", which the database reads wrongly or rejects. Amount filters should produce the same numeric text whatever the thread or server culture is, so that payment searches return correct results in every locale the application is deployed to.

This search model builds an EXEC-style parameter string by concatenation. For AmountPaid_1 and AmountPaid_2 it calls the nullable's plain ToString() and passes the result to MyCode.Utils.valNull with the flag set to true, probably meaning an unquoted numeric literal. Nullable ToString defers to the underlying type's ToString, which formats with the current culture. Under a culture with a comma decimal separator, the literal arrives in SQL as something like "1500,75". Inside a parameter list that comma probably splits the value or breaks the call, and in a WHERE clause it alters the comparison.

The smallest fix is to format these values with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. The nullable has no ToString(IFormatProvider), so I reach the value through ?. and fall back to an empty string. The HasValue guard already rules out null, so the fallback never runs in practice. It just keeps the expression well-typed. Switching the whole builder to real SqlParameters would be the cleaner design, but it would mean reworking every model and the stored-procedure call path. Integer keys such as EntryID and the FK fields have no decimal separator, so I leave them alone. Dates already go through Utils.ToDateString.

The same pattern appears in the other payment search models, both parameter strings and WHERE fragments, and it touches PayerNuban/PayeeNuban as well. Those all need the same treatment, and I still need to grep for other decimal ToString() calls fed into valNull. A test should set the current culture to something like de-DE, assign a fractional amount, and assert that the generated string contains a dot separator and no grouping characters.